The two Wait methods in the Yargis queue name their event `m`, which gives a reader no hint of what it signals. Each method should say plainly that the event means "the marker action has run", and behaviour should stay exactly the same.

Both Wait overloads create a ManualResetEvent, queue a marker action through Invoke that sets it, then block on it. The untimed version calls WaitOne with no timeout. The timed version passes timeoutMs and returns false if the timeout expires first. The comments around these calls explain the FIFO guarantee: once the event is set, every task queued before the call has run. The variable that carries that meaning is still called `m`, so a reader has to hold the comments in mind to follow it. Renaming it to `markerRan` makes each use read as the condition itself, for example markerRan.WaitOne.

This is a local rename in both methods and nothing else changes. The Invoke calls, the WaitOne overloads, the return values and the existing comments stay as they are, including the warning about calling Wait on the Update thread and the note that the marker stays queued after a timeout. No new test is needed. Existing coverage of Wait returning true after queued work, and false on timeout, if such tests exist, should still pass unchanged.